The assigned unit AU3x4213 (the Word exercise 3x42.13) has fallen out of step with the shared plugin base and the Word component helpers. It still imports the old component namespace, compares ready states against enum members by their old names, and asks the paths object for the exercise folder in the old way. Its sibling units are being moved onto the current names, so this one should follow. It needs to build against them again and keep the same behaviour. PreInit, Init, PreTest and TestComplete should stop, clean up and restore exactly as they do today.

AU3x4213 drives every step through ready states. PreInit, PreTest and TestComplete each call a helper under My.Component, for example isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK, CloseOtherFiles and CloseAllFilesInJalralorFolders. Each result is compared against EnuReadyState.State_READY_TO_START, and the method returns as soon as a state is not ready. TestComplete also has a special branch for State_DOUBT. In that branch it closes every file in the exercise and template folders before returning, and if that close fails, its state is returned instead. The folder of the exercise comes from Paths.FullPath(Resources). That folder is the copy destination in Init, part of the document path in PreTest, and the first argument to CloseAllFilesInJalralorFolders.

None of these names agree with what the sibling units now use. AU3x4211 compares against Ready, AU3x4915 against Success, and AU3x4202 against Ready. They are all moving to EnuReadyState.Ok. For the folder, AU3x4211 used Paths.Path(Resources) and AU3x4915 used Paths.WorkingFolderPath(Resources). Both now index the paths object directly with Paths(Resources). AU3x4202 has also moved from the Word.My.Component namespace to Word.AssignedUnits.My.Component. So the cause here is drift. Each unit was written against a different spelling of the same base API, and this one uses names that the current base and component code probably no longer expose. I will bring it onto the same names rather than add aliases in the shared enum or paths type. Aliases would keep every unit's private dialect alive, and the other units are already converging.

The mapping is mechanical. Every State_READY_TO_START test becomes Ok. Every Paths.FullPath(Resources) becomes Paths(Resources). The Imports line moves to the AssignedUnits.My.Component namespace. Calls written as My.Component.PreTest and similar should then bind to the new location. Paths.FullTemplatePath(Resources) stays as it is, because the siblings still use it too, for example AU3x4202 when it empties the template folder. Keeping the object as the indexer target and not changing what it returns matters. The destination folder in Init, the file PreTest opens under File_DestinationName_1, and the folder TestComplete sweeps must all still point to the same place.

The one spot that needs care is the State_DOUBT branch in TestComplete. I am mapping it to EnuReadyState.None. I still need to check the enum's definition to confirm that None is the member that now stands for what State_DOUBT meant, and that it has not simply become the default value. If None were also returned by helpers for some other reason, the close-all-files cleanup would run in cases where it did not before. If the doubt meaning moved to a different member, the cleanup would quietly stop running. The nesting stays the same. The outer test still requires a state other than Ok, and the inner one picks out the doubt case. Any other state that is not Ok still returns at once without restoring settings.

Beyond this file, I should look for any other unit still importing Word.My.Component or using the old enum or path member names. Any that are left would break the build the same way. I should also check that TraceHelp is still reachable here through the Tools import. The siblings import TraceHelp directly only because they call FinTrace without qualifying it, while this unit writes TraceHelp.FinTrace.

A test should pin down that a ready state of Ok lets each step continue, and that any other state returns that state unchanged after a FinTrace. In TestComplete, the doubt state should trigger CloseAllFilesInJalralorFolders on the same folder that Init copied into, and a failed close should take precedence. The file copied under File_DestinationName_1 in Init should also be the one GetDocument opens in PreTest.